When the Linux launcher sets an environment variable, native libraries such as GStreamer and WebKit read libc's environment, not .NET's. Today the only native entry point takes raw byte pointers, so managed strings cannot reach it cleanly. Values should arrive intact, including non-ASCII paths.

The `setenv` import is declared with `byte*` parameters, and `Set` says it updates the native environment as well as .NET's. So something must turn a managed string into memory libc can read. libc expects NUL-terminated C strings, but `Encoding.UTF8.GetBytes` adds no terminator. Encoding the string as it is would let libc read past the end of the array. I append "\0" to the name and the value before encoding, pin both arrays with `fixed`, and pass through `overwrite` and the return code unchanged. I am keeping the existing pointer-based declaration rather than switching to string marshalling, so the import stays as it is and UTF-8 is stated explicitly.

For edge cases: an empty value still encodes to one NUL byte, so the pinned pointer is valid. A name containing '=' is refused by libc, and the caller sees that through the returned int. An embedded NUL would silently cut the string short. `Set` then has to call the new helper, which still needs a look. A test should pin down that a variable set through `Set`, including a non-ASCII value, reads back exactly from libc's `getenv`.